Several tests in P01SystemStaffTests cover a business-facade class only by checking that a call returns something not null or not empty. Some classes are never exercised at all: the system-parameter maintenance log gets no insert, update or delete round trip. The error-log and function-log checks do not confirm that a row was written. The developer-by-name lookup and the questionnaire lookup are only asserted on trivial outcomes, such as a positive id or an empty result. I want these tests to prove that real data moves through each operation, so that regressions in these data paths are actually caught.

Right now the parameter block of P01SystemStaffTests covers ParaBF and then goes straight to Jk_sys_paraBF. Jb_sys_para_mai_logBF has no round trip at all. The error-type block checks only that JBBusiness.GetErrorLogByWorkID(1) returns the "名称已存在" row. Jb_function_logBF.Insert is called, but nothing confirms a row appears. At the end of the developer block, GetIDByName is asserted only as greater than zero, and GetQuestionByKey("x", -1) is asserted only to return no rows. An empty result is exactly what a broken query would also return.

For the maintenance log I run a full cycle. First I insert a Jb_sys_para_mai_logBE with a Unique() record text. Insert does not hand back the id, so I find the row again with a DataTable Select on para_record_data and read sys_para_mai_id. I append to the text, call UpDate, and compare it with GetDateByID. Then I Delete and assert that err is still empty. The last step is updating the deleted row again, which should report "记录不存在". That is the same wording the function-log delete already asserts, so the message is consistent across these BFs. err has to be reset to empty afterwards, because the Jk_sys_paraBF code below reuses it. The Unique() text keeps the Select from matching leftovers of earlier runs.

For the error log, JBBusiness reads the log indirectly. I add a direct check through Jb_error_logBF.GetAll() filtered on worker_id = 1. That way the base BF gets coverage, not just the business wrapper. For the function log, I count the function_id = 7 rows before the insert and expect one more afterwards. An absolute count would break on a shared database where earlier runs leave rows behind.

The GetIDByName check gets tighter by feeding the returned id into Jb_developer_lstBF.GetDateByID and comparing developer_name with the name I looked up. A wrong but positive id then fails. I also add plain GetAll non-null checks for Jb_moduleBF, Jb_module_functionBF, Jb_module_function_typeBF, Jb_error_mai_logBF and Jb_wk_info_type_lstBF. These are smoke checks only, but they at least run each query and its mapping.

The questionnaire lookup needs its own data. I insert a q_page row and a q_main row, both keyed by a random negative id so they cannot collide with real data. regid and pageid are set to the same value. The page code is Unique("xg") stored upper-cased, while the lookup is made with the original casing. That implies GetQuestionByKey matches case-insensitively or upper-cases its input; I still need to look at the SQL to be sure. The assertion reads pageId from the first row and compares it as a string. Using the ToString() form avoids depending on the column's numeric type. I also query with qid - 1 to show that the regid filter matters. These rows are never cleaned up. That is acceptable because the ids are negative and random, but a rerun could in principle draw the same id. The page name is fixed as "核酸问卷", which is probably what the query's joins or filters expect; I need to verify that too.

The production code does not change. The tests should pin down several things: the text round trip and the not-found message on the maintenance log, that error-log rows are visible through the base BF, the exact +1 delta for function-log rows, the name-to-id consistency for developers, and that the questionnaire lookup both finds the right page and filters by regid.